In SpaceScene's rendering code, two local variables have misleading names. In the star loop, the per-layer downward speed is called `piping`, and in the exhaust-puff loop, the golden-ratio phase offset is called `base_`. Neither name says what the value is, so the parallax and puff-timing math is harder to read and maintain. The names should describe the values. Rendering must stay exactly the same.

In the star loop, `piping` is chosen by `star.Layer`: 10 for layer 0, 33 for layer 1, 67 otherwise. It is multiplied by `elapsed` and added to the y coordinate before the modulo by `HeightUnits`. The comment above it already says deeper layers fall faster, so the value is a fall speed, and I'll call it `fallSpeed`. In the puff loop, `base_` is `i * .61803398875`. It is added to the scaled elapsed time before `% 1.0`, so it offsets each puff's position in its 0–1 life cycle. The trailing underscore probably exists only to avoid the `base` keyword. `phase` matches what the comment describes and needs no such workaround.

This is a pure rename. Each variable is local to its loop body and used once, so each rename touches its declaration and one expression. The arithmetic, constants and order of operations stay the same. I'm not changing the expressions or pulling the speed table into a field, because that would go beyond clarifying names. I should confirm that neither new name shadows a field or another local in the enclosing method. A test, if any, would only need to confirm the rendered star and puff positions are unchanged for a given `elapsed` and `exit`.